In the clothes screen's GUI layout code, the local values for the left and top starting offsets are named fStarX and fStarY. These look like typos for "start" and make the layout harder to read. The achievement screen uses the same misspelling, and it is being cleaned up there too. The clothes screen should read the same way, with correct names. Button, panel and list positions must not change: the back and other buttons, the frame, the frame background and the scroll view should sit exactly where they do today.

The clothes scene's layout routine computes a horizontal start offset, fStarX, as a fraction of Screen.width. It uses it with fMoveX to place rcBtnBack just past the left edge and to mirror rcBtnNouse on the right. A vertical offset, fStarY, at 0.16875 of the screen height sets the top of rcFrame, rcFrameBack and rcView. Nothing is broken at runtime. The names are simply misspelled: "Star" reads as a star, not a start point. The achievement scene GUI has the identical block and is getting the same correction, so the two screens would otherwise drift apart in naming.

I'm renaming fStarX to fStartX and fStarY to fStartY everywhere they appear in this method. That covers their declarations, both button rects, rcFrame, rcFrameBack and rcView. I'm not extracting a shared layout helper, even though the two scenes clearly duplicate the button math. That would be a larger refactor with its own risk, and the aim here is only readable names. Both variables are locals, so the rename can't reach other classes or serialized fields. The only risk is missing a use, which the compiler would flag as an undefined name. It would not show up as a silent layout shift.

No numeric constant or expression changes, so every rect keeps its current value at any resolution. A useful check is a layout snapshot at a couple of resolutions. It should confirm that rcBtnBack, rcBtnNouse, rcFrame, rcFrameBack and rcView come out identical before and after. The same check on the achievement screen's rects would also help there.